The level generator in RalvarexGenerator is hard to read because several local variables have throwaway names: a boss transform held in a temporary that is only used to assign bossTarget, a raycast result called "ray", a drawn block called "l", loaded art prefabs called "tempList" and "g", and loaded materials called "tempMaterialList" and "g" again. Anyone maintaining episode art loading or terrain placement has to decode these each time. I want the locals renamed to say what they hold, with no change at all to how levels are generated, bosses spawned, or materials chosen.

RalvarexGenerator currently builds levels by choosing block types, placing reverse roadblocks on terrain via a Physics2D.Raycast upward, drawing terrain paths from DrawnBlock definitions, and loading episode art and materials from Resources. All of that works. The complaint is readability: the locals in these spots are named in ways that hide their meaning, and in LoadGraphics the single letter "g" is used first for a GameObject prefab and then for a Material in a second loop, which is confusing.

The cause is plain naming, so the fix is rename-only apart from folding one temporary into its assignment. In the boss branch, the local bossCar exists only to be assigned straight into bossTarget on the next line, so I fold the expression directly into the bossTarget assignment; the call chain through GameInit.instance.CreateBoss, GetComponentInChildren<AiCar>() and transform stays identical, so evaluation order and null behaviour don't change. The RaycastHit2D becomes "hit", since it is a hit result, not a ray; that is the conventional Unity name and makes hit.collider and hit.point read naturally. The DrawnBlock cast becomes "drawn", passed into td2D.Terrain2D in both the last-terrain and OFFSET branches. In LoadGraphics, tempList becomes artPrefabs and tempMaterialList becomes materials, with the loop variables prefab and material.

I considered going further, for example collapsing the duplicated cap/road material logic in the Scifi case and the default case, since both branches are identical. That is tempting, but it changes structure rather than names and would blur the purpose of this cleanup; the Scifi case probably exists so it can diverge later. I leave the switch as it is. Likewise I don't cache the repeated GetComponent<Collider2D>() calls on reverseRoadblock, because that touches behaviour-adjacent code for no naming benefit.

Edge cases are about scoping, not logic. I need each new name to not collide with an existing field or local in the enclosing method. "hit", "drawn", "prefab", "material" and "materials" are generic, so I should check the class for fields with those names; a local shadowing a field would compile but silently change which one later lines refer to. "material" in particular could clash if the class ever gets a field by that name, and "Material" the type is distinct by case, so that's fine. Inside the first LoadGraphics loop, "go" stays as the instantiated object, which remains distinct from "prefab".

Nothing else should need to change: all renamed identifiers are method locals, so no other file or serialized Unity field references them. Public fields like TerrainCapMaterial, Terrain2DMaterial and bossTarget keep their names, which matters because Unity serialization and other scripts likely depend on them.

For verification, the important thing to pin down is that behaviour is unchanged: a boss battle should still set bossTarget to the boss's AiCar transform and add a FinishLineBlock, reverse roadblocks should still snap to the terrain hit point and re-enable their collider, drawn terrain should still connect to the previous terrain's last vertex or start at OFFSET, and each episode should still pick up its cap and road materials. A compile plus a playthrough of a normal and a boss level per episode would confirm this.